When a processed lot is picked in the lot search grid, the pallets form does not reliably show that lot's date. The date comes from the grid as dd/MM/yy text and is not turned into a real date. The form should show the correct date every time, whatever the date text format.

Right now the selection handler copies the first grid column straight into FrmPalletsLote.DTFecha.Text. A comment on that line says the column holds the dd/MM/yy text the grid displays. Setting Text on a DateTimePicker makes the control parse the string itself. If the parse fails, or reads day and month the wrong way round, the picker probably keeps its old value or shows a wrong date, and nothing reports it. The folio and lot labels are plain text and are fine as they are.

I'll assign DTFecha.Value using CDate on the cell value. That gives the picker a real Date instead of relying on how Text gets parsed. CDate uses the current culture, so dd/MM/yy only works if the machine's culture uses that order. If the cell already holds a Date, no parsing happens at all. An empty or null cell would make CDate throw, so I still need to check whether that column can be blank. A test should select a row whose day is above 12 and confirm the picker shows exactly that day and month.